When a pip is spawned with the UI-world-position option, it starts at the right spot. As soon as it follows a moving source, though, its path start is recomputed in converted world-to-UI space, so the curve jumps or bends toward the wrong place. Following should use the same coordinate handling chosen at spawn time. Also, a pip spawned with null args (registered but not animated) should still get the death callback the caller passed in.

Right now Spawn honours useUIWorldPos only once, when it computes startPos: it either takes worldParent.position plus args.spawnOffset directly or runs it through TinyUI.WorldToUI. The per-frame path update, when args.ignoreFollowParent is false, always calls TinyUI.WorldToUI on the parent position, and its comment admits this. So a pip whose parent already lives in UI space gets its Bezier start point bz.A converted a second time on the first frame and then follows a wrong position. The update runs after Spawn returns and cannot see Spawn's argument, so I will store the flag on the component as a private field next to worldParent. I will set it in the same place worldParent is set, and the follow branch will use the same conditional expression as startPos, so the two conversions cannot drift apart. Passing the conversion in as a delegate would also work, but a bool field is simpler and matches how worldParent is already kept. I also need to update the follow comment.

Separately, the early return for null args leaves the pip registered but unconfigured, and onDeath is probably dropped there. I will assign cmp.onDeath before returning so that a caller who later destroys the pip still gets the callback. A test should spawn a pip with useUIWorldPos true, move the parent, and check that the path start equals the parent position plus offset, with no conversion. It should also check that the false case still matches the TinyUI.WorldToUI result and that a null-args spawn keeps its onDeath.